ProductForm does not store things back where it should. After the lookup dialog closes, the chosen text box is passed to CodeBox instead of being assigned to the note box. Showing or hiding the details tab never saves the tab page back into DetailsTab. Both should be proper assignments.

Right now, after FormStateHelpers.ShowLookupDialog runs, the code hands the lookup target, cast to NORRARA.Visual.TextBox, to CodeBox as if CodeBox were a method. So the wrong member gets it, and nothing is actually assigned. The details-tab branches have the same fault. They read tp from DetailsTab(), pass it to Visual.Forms.ExibeTab or OcultaTab, and then write DetailsTab(tp). That reads like a call with an argument, not a property set, so the page is never stored back. It probably does not even compile as meant.

The fix is to use real property assignment: NoteBox = CType(lookupTarget, ...) and DetailsTab = tp. I am deliberately not adding setter methods, because the getters are already properties. SetMainTabs(tc) stays a call, since that is its existing form. A test should check two things. After the lookup, NoteBox refers to the lookup target. After showing and then hiding the details tab, DetailsTab still refers to the same page and the main tabs are updated. I should also look for other places that use this same call-as-setter pattern.